Connecting a compressor module's heat to the water side accepts a module that has two energy models pointing at the same compressor. That compressor's heat then gets counted twice in the summed water heat. The connection should be refused with the existing "Configure one energy model for every compressor" error whenever any compressor has more than one energy model. A test should cover this case.

In PlantProgramService, the guard before wiring compressor heat to water throws when there are no energy models at all. It also throws when the set of compressor ids owned by the module is not SetEquals to the DeviceIds of the energy models. SetEquals ignores duplicates. So if two CompressorHeatBalance blocks both name compressor "c1" and the module owns only "c1", the sets still match and the check passes. The heat for that unit is then summed twice. The comment above the guard already says each compressor needs exactly one model, so the code does not do what it claims.

The smallest fix is to also require that the number of energy models equals compressorIds.Count. With the set check already in place, equal counts plus equal sets means every compressor has exactly one model. I could group by DeviceId and look for groups with more than one entry, but the count check is simpler and uses the same error path. I'll extend the comment to say why the count is needed.

The test builds one module with a single compressor "c1" and two energy nodes, "e1" and "e2", both bound to "c1". It also has a heat node and Evaporator and Condenser heat ports. The test then asserts that ConnectCompressorEnergyToWater throws InvalidOperationException with a message starting "Configure one energy model for every compressor".